The EST1275 value definitions no longer build against the current MIDERIX library. The parameter values (test current, run-in duration, reversal play and its position, stepper-controller data) still use a category name and a user-level name that the library does not define under those names. Sibling definition files show the same problem for critical errors and control values. Please bring these definitions in line with the library's current enum names so the project compiles again. The behaviour must stay as it is: the same categories, Ids and access levels, with only the names changed.

This initialisation block creates and configures each per-axis parameter array: avnCurrentTest, avnUksPos and avnUks, ten slots each. It also sets up two single values, vnElfT and vnSmcData. Every one gets its Category set to MIDERIX.TclValueBase.ECategory.Parameter. The two single values also get MinUserlevel set to MIDERIX.TclUser.EUserlevel.Entwickler. The EUserlevel enum in TclUser reads None, Customer, L1, L2, L3, Development, then further roles. It has no Entwickler member, so those two assignments cannot resolve. The category side looks the same way. The sibling files are moving Kritisch to CriticalError and Ctrl to Control, which suggests the library's ECategory now uses English, spelled-out names. By that pattern Parameter becomes Param here. I still want to check the ECategory declaration itself to be sure Param is the exact spelling.

The root cause is a naming mismatch between this project and the library. Nothing is wrong with the logic. So the fix is purely mechanical. Every ECategory.Parameter becomes ECategory.Param, and both EUserlevel.Entwickler references become EUserlevel.Development. Nothing else on these values needs to change: Id, Name, Translate, AutoLocation, Unit, Location, LocationDetail and Text all stay. The German display strings such as "Test-Strom", "Einlauf-Dauer", "Umkehrspiel" and "Schrittmotor-Controller" are user-facing text, not identifiers, so they stay as well.

I could instead add the old names back to the library as aliases, or put using-aliases in this project. Either would keep the source untouched. But that leaves two spellings for the same member. The sibling files are already moving to the library's names, so a local alias here would be the odd one out. Editing the references directly keeps one vocabulary across the project.

Access level is the edge case that matters. The TclUser comment says the levels from Customer to Development rise with access and can be compared numerically. Development sits directly after L3. The roles added after it are Co_inspector, Inspector, Setup, Programmer, Service and Maschinenhersteller, placed so that the earlier levels keep their numbers. So pointing MinUserlevel at Development gates vnElfT and vnSmcData at the top of the Customer-to-Development range. I need to keep in mind that the newer roles compare numerically higher. Whether the gate is a plain "at least" comparison probably decides whether those roles also see these values, and that check still needs a look. I also want to confirm whether any saved parameter files store the category or level by name rather than by number. If they store names, old files would need handling.

The comments above vnElfT and vnSmcData name the Entwickler level. I will change them to say Development so they match the code. The other definition files in the project still need a pass for any leftover old names, namely Parameter, Entwickler, Kritisch and Ctrl. The newly added EST1275H2C constructor should be checked too, to see whether it uses these enums.

For verification, a clean build is the first gate. Beyond that, a test should go through the registered values. It should confirm that every avnCurrentTest, avnUksPos and avnUks slot reports Category Param, and that vnElfT and vnSmcData report MinUserlevel Development. It should also confirm that the Ids stay unchanged: 1019 to 1023 and 1387 and 1561 to 1564 for the test current, 1024 for vnElfT, and 1189 for vnSmcData. Finally, a user at L3 should still be refused access to the two gated values.